Several API calls in APIRequest fail in ways that never reach their handling code. Registration with a logged-in user whose token list is empty throws before the request is sent, so the callback never fires. update_point never captures the server's response body. One request with a short timeout throws on network or HTTP errors instead of falling through to its own error check. Each of these failures should be reported through the normal error paths, not as uncaught exceptions or missing data.

In the registration method the token comes from instance?.userInfo?.access_token[0]?.token. The null-conditionals cover a missing instance or userInfo, but indexing [0] throws on an empty list, and a null list throws at the indexer too. Because this runs before the try block, the exception escapes and the callback never runs. I'll use access_token?.FirstOrDefault()?.token and fall back to an empty string, which needs System.Linq. The empty fallback rather than null is probably the better choice for the form and header code that follows, since either should take "" without complaint. An index guard would also work, but FirstOrDefault covers the null list and the empty list in one expression.

update_point creates its UnityWebRequest with the bare constructor, so there is no download handler and the response body is never read. I'll attach a DownloadHandlerBuffer. The request with a 3-second timeout awaits SendWebRequest through UniTask, which throws UnityWebRequestException on network or HTTP errors. That skips the isNetworkError/isHttpError branch after it. Catching that exception and ignoring it lets the existing branch handle the failure. Tests should cover registration with an empty token list and with a null one, a timeout on that request landing in the error branch, and update_point returning readable body text.